When a zone's trigger collider sits on a child object, the parent zone never reacts to the player entering or leaving. Restricted-movement, forced-crouch and lightable areas built this way stay inert. They should respond to child triggers exactly as they do to their own colliders.

Today the child forwarder's OnTriggerEnter and OnTriggerExit call transform.parent.SendMessage("ChildTriggerEnter") and "ChildTriggerExit" with no argument, so the collider that caused the event is lost. The zones (RestrictMovementZone, ForceCrouchZone, LightableArea) decide what to do by checking whether other's tag is "Player". A bare message gives them nothing to check, so they cannot treat it as their own trigger. I pass other along as the SendMessage value. Each zone then gets ChildTriggerEnter(Collider) and ChildTriggerExit(Collider) handlers that call its existing OnTriggerEnter and OnTriggerExit, which keeps the player check in one place.

The parent must still exist, and the comment should say so and name the zones that receive the message. A parent without a matching one-argument handler probably makes SendMessage log an error, since the default option requires a receiver. That is worth checking for any other parents of this component. A test should place a child trigger under each zone type, move the player in and out, and assert that the zone's effect turns on and off. It should also confirm that a non-player collider has no effect.